Converting rich text to the engine's paragraph XML breaks continuous text into many small pieces. Every text node, line break or undefined inline tag becomes its own CDATA section, and runs with the same character style are split too. "Loose <em>text</em>" should give one CDATA, "Loose text". Within a paragraph, neighbouring text that shares a character style (or has none) should come out as one section, so the output stays compact and predictable for the print editor and for tests.

Right now the private Text method in ParagraphWriter opens a ParagraphStyle element if none is open. It then writes what it was given straight away. If there is a character style, it writes a CharacterStyle start element, then a CDATA with the text, then the end element. Otherwise it writes just a bare CDATA. Each call is one fragment, so text split across nodes by an undefined tag like em, or by a br turning into "\n", ends up as several back-to-back CDATA sections. They mean the same thing but look cluttered, and any test comparing exact strings becomes brittle.

I will buffer instead of writing at once. A StringBuilder holds the current run and a runStyle field holds its character style. When Text is called on an open paragraph and the style differs from runStyle, I flush the run, then record the new style and append. WriteRun does nothing if the buffer is empty. Otherwise it writes the buffer, with the CharacterStyle wrapper only when runStyle is not null, as before, and then clears it. CloseParagraph must flush before it ends the element, or the last run would be lost or spill into the next paragraph. Merging in the writer is simpler than collapsing CDATA afterwards, and it keeps the element structure the same.

Edge cases: when a paragraph opens the buffer is already empty, because the close flushed it, so no flush is needed. A null style compared with a null style counts as equal and merges. A test should pin that "Loose <em>text</em>" gives one CDATA, that "First   line<br/>second " merges into one, and that "bold " and "noted", which have different styles, stay in separate CharacterStyle elements.